The engine client's constructor accepts an optional defaults argument that lets a caller override the row limit a refresh reads from a source, and the doc comment on the defaults record only vaguely says "what the client asks of the engine unless told otherwise." The client should always use the standard defaults, with no override. The comment should say plainly that the record holds the most rows a refresh reads from a source.

Today EngineClient takes an optional EngineDefaults parameter and stores either that value or a fresh EngineDefaults, whose only member is MaximumSourceIORows, defaulting to 1_000_000. The override invites each caller to pick its own limit, and nothing in this file needs that. I want the field to start as new EngineDefaults() and the constructor to stop taking the parameter. I prefer this to keeping the parameter and validating it, because validation would still leave an override nobody here needs. The record stays public, so its default value stays in one place. I also want its summary to say what it actually means: the maximum rows a refresh reads from a source.

Dropping a constructor parameter breaks any caller that passes one, so I need to search the project for callers that supply defaults. Those callers probably should just stop passing it. Callers that pass only baseAddress, key and bridgeName keep compiling. A test should construct the client without the argument and confirm that a refresh request carries the 1_000_000 row limit.